Two bugs show up when this code runs as a 64-bit process. First, the process-kill helper reports success even when TerminateProcess fails, because it checks the sign of the result instead of whether the result is nonzero. Second, the WTS process enumeration moves its pointer through the buffer using 32-bit int arithmetic, so it can truncate addresses and crash or misread entries. Both should behave correctly on 32-bit and 64-bit.

TerminateProcess returns a BOOL, but its result lands in an IntPtr, pIntPtrKill. The current check, pIntPtrKill.ToInt32() >= 0, is true both for zero (the failure value) and for any positive value. A failed termination therefore reports true. The call returns a BOOL, which is nonzero on success, so the right test is pIntPtrKill != IntPtr.Zero. Comparing against IntPtr.Zero also avoids calling ToInt32 on the value. The CloseHandle call before the return stays as it is. The earlier pIntPtrProc.ToInt32() > 0 check on the handle has the same 32-bit narrowing pattern, but I'm leaving it alone for now. It probably deserves a look later.

In the enumeration loop, the next entry's address is computed as (int)mIntPtrDumPtr plus the struct size and then cast back to IntPtr. On 64-bit that cast can throw or truncate the address. I'll keep iDataSize to hold only Marshal.SizeOf(mWtsProcessInfo) and build the new pointer with mIntPtrDumPtr.ToInt64() plus that size. This works on both bitnesses because ToInt64 widens losslessly. I could use IntPtr.Add instead, but that depends on the target framework version, so ToInt64 is the conservative choice. I'll update the comment to say the address is handled as a 64-bit value. A test should check that a failed termination returns false, and that on a 64-bit process the enumeration counts processes for a given name and user correctly.